When sector loads are fetched, a single call is routed through a generic private helper that takes a lambda, just to return the connection to the pool afterwards. This makes a simple step hard to follow. The request and the return of the connection should read plainly in place. Behaviour must stay the same: the connection always goes back to the pool, even when the request fails.

Right now, once a connection has been obtained (the loop waits with Thread.Sleep(100) until one is available), the loads are requested through RequestAndReturnConnection. It is a private static generic method. It takes the connection and a Func, calls c.GetSectorLoads(sector.Id, _loadsDate, _loadsStep), and in a finally block adds the connection back to Manager.AtfcmConnections. The lambda and the generic type parameter add nothing here except indirection and a closure over sector. I will write the try/finally directly at the call site. Because loads is now assigned inside the try, I have to declare it up front with an explicit type, List<int>, which should match what GetSectorLoads returns. I still need to confirm that nothing else in the class calls the helper before I delete it, and whether the using for Func is still needed anywhere.

The key guarantee must hold. The connection is returned to the pool exactly once, whether GetSectorLoads succeeds or throws, and the exception still propagates. A test should check that the pool gets the connection back in both cases, with no duplicate return, and that the loads processed afterwards are unchanged.